The war-makes view for limited-time activities no longer builds. It covers the normal, bloody-battle, final-battle and foodie-battle tabs. Activity identifiers are now typed, while the activity proxy's reward claim and the activity model's lookup take a plain integer id. The view still passes the typed values straight through. The name `UI_awardItem` has also become ambiguous among the UI namespaces the file imports. The view should compile again and behave exactly as before: each tab finds the same activity and claims rewards under the same id, so players can still see and collect their war-makes rewards.

This view picks an activity by `nowSelectWarMakesType`. The mapping is 1 to `ActivityType.WarMakes`, 2 to `BloodyBattleOfWarMakes`, 3 to `FinalBattleOfWarMakes` and 7 to `FoodieBattle`. It passes that value unchanged in three places. The first is `ReqActivityTakeReward` with a single item's `data.ID`. The second is `ReqActivityTakeReward` with 0 for claim-all. The third is `ActivityModel.Ins.GetActivityById`, used when the tab is refreshed. These calls used to compile. They no longer do, so the parameter types of these calls and the type of `ActivityType` probably no longer line up. Most likely `ActivityType` is now an enum and the proxy and model take an `int` id. C# does not convert an enum to `int` implicitly.

Other call sites point the same way. The carnival lottery view already casts to `(uint)` and now needs `(int)`. The carefully-selected gift view looks its activity up through a proto enum, and switching it to `ActivityType.CarefullySelectShop` keeps one source of ids. A reward-state assignment also needs an `(int)` cast. So `int` is the id type the API settles on, and I should cast at the call site rather than change the API.

In this file the fix is an explicit `(int)` cast on each `ActivityType` argument. That covers the four reward-claim branches, the four claim-all branches and the four lookup branches. I could instead add overloads on the proxy or model that take `ActivityType`. That would spread a second signature across shared code that other views already call with `int`, and it would split the convention the other files are moving to. Casting keeps the call sites obviously the same as before.

The ambiguity is separate. The file imports `UI_Activitys`, `UI_WarMakes` and `BrinoVex`. Probably more than one of those now exposes a `UI_awardItem`, and the view means the one from `UI_Activitys`. A using alias fixes that without qualifying every use, and it matches the existing `EventDispatcher = BrinoVex.EventDispatcher` alias at the top of the file. I still need to check that every use of `UI_awardItem` in this view really expects the `UI_Activitys` component and not a war-makes one.

Behaviour has to stay identical. An enum cast to `int` gives its underlying value, so the ids sent to the server are unchanged as long as the enum's numeric values still match the server's activity ids. That is worth confirming, especially for `FoodieBattle`. The config lookups (`getWarMakesVoList(5,0)` for type 7, and 1, 2, 3 for the others) and the `m_isShowTime` indices are untouched. The if/else chains still have no branch for other `nowSelectWarMakesType` values, so those remain no-ops. Claim-all still sends 0 as the reward id. Other files that use `ActivityType` for these activities will need the same cast.

A test should check three things for each of the four tabs. A single-item claim must send the expected integer activity id and the item's `ID`. Claim-all must send the same id with 0. Refreshing must return the same `activityInfo` from `GetActivityById` as before, so the time display and list still populate. A build check should confirm that `UI_awardItem` resolves to the `UI_Activitys` type.